The three keyframe-builder helpers in the progress bar control, Create_OneKeyFrames, Create_SecondKeyFrames and Create_LastKeyFrames, use confusing names. The target parameter is called "oBject". The animation being built is held in a local called "rect", as if it were a rectangle. The duration parameter of Create_SecondKeyFrames is "SpanMidSecond", which reads like seconds even though the value is used as milliseconds. I want these names to say what the values are, so the animation code is easier to read and review. The animations themselves must behave exactly as they do now.

Each of the three helpers builds a DoubleAnimationUsingKeyFrames, points it at a DependencyObject with Storyboard.SetTarget, and sets the ScaleX of its CompositeTransform render transform as the target property. It then fills the animation with two keyframes and returns it. The local that holds the animation is called "rect" in all three, even though it is an animation and not a rectangle. The target parameter is "oBject", which only repeats its type. In Create_SecondKeyFrames the duration parameter is "SpanMidSecond". It is divided by 1000 to get seconds and reduced modulo 1000 to get milliseconds when the TimeSpan for the second keyframe is built, so it is clearly a millisecond count. Create_OneKeyFrames already calls the same kind of value "SpanMillSecond".

Nothing here is broken. The problem is readability. A reader scanning "rect.KeyFrames.Add" has to stop and check the type, and "SpanMidSecond" suggests the wrong unit. That kind of mismatch is how someone ends up passing seconds where milliseconds are expected.

The plan is a local rename in each method. "rect" becomes "animation" and "oBject" becomes "target" in all three. In Create_SecondKeyFrames, "SpanMidSecond" becomes "SpanMillSecond", matching Create_OneKeyFrames. I am keeping the existing spelling "SpanMillSecond" instead of fixing it to "Millisecond" everywhere, so the two methods agree without spreading the rename further than needed. I am leaving "SpanSecond" on Create_LastKeyFrames alone, because its frames use a value I haven't traced in this pass. I shouldn't assume its unit just to make the names look uniform. The method names, the secondFrame1 and secondFrame2 fields, the ScaleX property path, the easing settings and the try/catch with Debug.Write all stay as they are.

Because only parameter and local names change, callers that pass arguments by position are not affected. The methods are private to the class and have no access modifier. I still need to search the project for any call that uses named arguments such as "oBject:" or "SpanMidSecond:", since those would stop compiling. That seems unlikely, but it is cheap to check. I should also check whether any XAML or reflection depends on these names. For locals and parameters that would be very unusual.

For edge cases, the TimeSpan arithmetic in Create_SecondKeyFrames must stay integer division and modulo on the same value, just under the new name. A duration under 1000 still gives zero seconds plus the remainder as milliseconds. A value such as 1500 still gives 1 second and 500 milliseconds. The catch blocks still swallow exceptions and return whatever animation was built so far. I am not changing that behaviour here, because it is outside the scope of a naming cleanup.

A test should confirm that behaviour is unchanged. For each helper, it would build an animation against a simple element with a CompositeTransform. It would then assert that the returned object has two keyframes, that the second keyframe's KeyTime in Create_SecondKeyFrames equals the expected TimeSpan for a given millisecond input such as 1500, and that the end value matches EndValue. Storyboard.GetTarget should return the element that was passed in. Beyond that, the code just needs to compile and the progress bar should animate as before when run.